The command test drives the app in an unusual way. It builds start arguments, runs the loader's load plan on the test thread with plug-ins turned off by hand, and then builds its own command provider to get the commands. That is not how the app starts, and it is not where the ribbon gets its commands, so the test can pass while the real app fails. The test should work against the app as its launcher starts it, logged in as admin on a test database. It should take the main window's own commands and run them the way the ribbon does.

Right now `AppCommandsTests` uses an `AppDatabaseFixture` class fixture. It parses launcher-style arguments with `AllarenCommandLineParser.CreateStartArguments` and sets `LoadOnlyLogicAssemblies` so the test folder's assemblies aren't taken for plug-ins. It then runs `AllarenAppLoader.CreateLoadPlan(config).Execute` on the xunit thread with a bare `SynchronizationContext`. After that it creates a new `AllarenAppCommandProvider` from the export contract names, twice, to list the commands and to find `TurnOnOffDetailedDiagnosticLogsCommand`, and it calls `Execute` directly on the test thread. No main window exists, there is no STA UI thread and no message loop, so a command that touches the UI or opens a dialog can't run honestly here.

I'm moving the app start into a shared `StartedApp` collection fixture. It runs `AllarenApp.Run` with the same arguments plus `-safemode`, which replaces the logic-only flag, on a background STA thread. It waits for `ApplicationInfo.AppLoaded` and for the main form's handle, then closes the start message dialog. A collection fixture fits better than a class fixture because a started WinForms app is process-wide state. Every test that wants it should share one instance in the "App" collection, not start the app again. The commands come from the main window's own `CommandProvider`, read through reflection on the UI thread, so the test sees exactly what the ribbon sees.

In the test itself, the list of expected command names stays the same. The toggle now runs through `m_app.Run`, which begins the call on the app's thread and waits for it to finish. It still runs twice, so the detailed-logging flag ends where it started. Flipping the flag twice is the test's only cleanup of the global `AllarenLogger` state, so it still matters.

The app started in-process leaves X windows on the display, and the existing launcher test searches windows by name with xdotool. That test now needs to record the windows that are already visible when it starts and leave them out of its `Windows` lookup, or it could match a leftover window. The test should pin down that every listed command is offered by the real main window, and that running the diagnostics command on the UI thread flips `DetailedDiagnosticEnabled`.